The Harmony interact prefix in GamePatches spells out the full UnityEngine.InputSystem namespace on every input type. Similar code across the mod has the same long names, which makes it harder to read. Names should resolve through namespace imports, with behaviour left exactly as it is.

The prefix on PlayerControllerB's Interact_performed takes the callback context as a fully qualified UnityEngine.InputSystem.InputAction.CallbackContext. It also declares its local copy with that same full name. Its logic is simple: it returns true, so vanilla runs, when the phase is not performed or when ChargerInput.HandlePress does not take the press. Otherwise it returns false and skips the original. That logic stays untouched. I am doing the same cleanup in BatteryGrip, ChargerInput, DrillItems and the network handler, so the files read the same way.

The fix is to import UnityEngine.InputSystem and write InputAction.CallbackContext. A using alias would also work, but a plain namespace import matches the existing imports. The parameter type and the __0 name must stay identical, because Harmony binds the prefix by position and type. A check should confirm that the patch still applies and that a charger press still suppresses vanilla interact. I should also make sure the new import does not make any other type name in the file ambiguous.